The "Rischio muffa" page of a wall can disagree with the report. Its Rmin verdict is computed its own way, while the report's "Verifica limite" row uses the wall's surface-condensation check, so the same wall can pass on screen and fail in the report. The page must give the same answer as the report, above and below Rmin.

On the "Sfasamento e attenuazione" page, "Periodo dal" is only a label. The chart always shows the design day, and there is no way to plot the chosen days of the hourly year. Users need a checkbox that switches between the design day and the selected period, and the choice should be saved with the wall.

Today `FrmFattTemp` sets the byte for `lblConfr1Rmin100` from `Not parete.bCond = 2`. That is a different condition from the report's "Verifica limite" row, which reads `BcondSup`. `FrmFattTemp` is switching to `BcondSup`, so in the tree tests I want to pin that the label text equals `SetComparisonResult(If(par.BcondSup, 0, 1)).Item1` for the wall. One value is not enough, because both conditions could agree by accident. So I test two cases. First the wall from `CostruisciParete` as it is. Then the same wall with its first two layers removed, leaving only the plaster at about 0,19 m²K/W, which should fall below Rmin. After each change I recompute U, reselect the structure node and then the "Rischio muffa" child. The collected texts must come out as a pass followed by a fail. That guards against both readings of the label matching only because the verdict is always the same.

Both cases depend on the climate. The constructor sets `Clima.ID = 10` before showing the main form, but the form then opens the command-line project and the project data page. That probably replaces the climate I set. I am moving the assignment to after the wait for a visible MDI child, so my value is the one the calculations actually see.

For the phase-shift page, `FrmTempEst` gets a "Periodo dal" checkbox bound to `tempEst.BclimaAnno`. The date pickers follow its state. The existing test for climate reaching structures and nodes is the natural place to extend. Before the toggle, the single chart's first series should have 25 points, one per hour of the design day. CheckBox has no PerformClick, so I invoke the protected `OnClick` through reflection. With AutoCheck that flips `Checked` and also raises Click, which is the event the handler is wired to. Then I check two things. `CondEsterne.BclimaAnno` on the model must be 1, which proves the setting reaches the wall and not just the control. The series must hold 8 × 24 points, covering 15–21 July from the default pickers plus the following day.

Two things still need a look. I need to confirm that the chart really plots that day after the end date, since the 8 × 24 count assumes it. I also need to confirm that `Imposta` redraws synchronously, so the point count is already updated when the assertion runs.